The API helper class in the Brinetix app uses names with a stray trailing "x": the shared client is `HttpClientx`, the private query method is `ApiQueryX`, and the public login method is `Loginx`. Parameter names carry leading underscores that do not match the comments above them. These names look like leftovers, make the code harder to read and search, and `Loginx` does not say what it does. Give them clean, descriptive names, matching the endpoint where that makes sense. Callers, including the login page, must keep compiling, and behaviour must not change.

Right now the class holds one static `HttpClient` named `HttpClientx`. A private `ApiQueryX(string _uri, string json)` builds a `Uri` from the `URL` constant plus `_uri`, posts `json` as UTF-8 `application/json`, and returns a `JObject`, or null on failure. Public wrappers serialize a request model and call `ApiQueryX` with an endpoint name: "LoginCheck", "RegisterControl", "ForgotPass", "userAdd" and "UserUpdate". The login wrapper is public and is called `Loginx`.

Nothing here is broken. The problem is naming. The "x" suffixes are unclear and add nothing. The comment above the query method documents `_uri` and `_json`, but the parameters are `_uri` and `json`, so the comment already disagrees with the signature. I am renaming the client to `Client`, the query method to `ApiQuery`, and its first parameter to `uri`. I am also fixing the comment so it says `uri` and `json`. `Loginx` becomes `LoginCheck`, which matches the endpoint string it already sends. That seems better than a generic `Login`, because a reader can tie the method straight to the API call.

Most of the fallout stays inside this class. `ApiQuery` and `Client` are private, so only the five wrappers and the `PostAsync` call have to follow the new names. `LoginCheck` is public. The login page calls `Api.Loginx` with a `RequestUsersModel` built from `entUserName.Text` and `entPassword.Text`, so that call site must change to `Api.LoginCheck`. Other pages that call `Loginx` would probably break the same way, so I'll search the solution for any remaining uses before I build. The other public wrappers keep their names, so their callers need no changes.

The behaviour has to stay the same. The URL concatenation, the null check that comes first, the content type, the success-status branch and the null return on error all stay as they are. The endpoint strings passed to the query method also stay the same. In particular "userAdd" keeps its lowercase spelling, because the server route is probably case-sensitive and a rename here must not touch wire values. I'm not renaming the other public wrappers or changing `URL` in this pass. That keeps the change small and limits the callers that have to move.

For verification, the main check is that the solution compiles with no remaining references to `Loginx`, `ApiQueryX` or `HttpClientx`. A useful test would post a login request through `LoginCheck` against a stubbed handler. It should confirm that the request still goes to the base URL plus "LoginCheck" with the same JSON body. It should also confirm that the method still returns true and false in the same cases as before.